In the function-preview tip, a function that is meant to show only its texture (no 3D model) gets a model drawn over that texture once the history panel is opened and then closed. Closing the history should leave the tip looking as it did before, with the texture visible and no model.

When the history panel closes in TipFuncPer, it hides m_ScrollViewPanel and unconditionally activates m_UIModel before calling UpdatePlayAnim. For functions displayed as a texture (m_FuncTex active), the model never belonged there, so it appears on top. The close handler should only bring the model back when the texture isn't showing, using !m_FuncTex.gameObject.activeSelf, instead of re-running the full display setup. Separately, the per-data setup leaves animation state from the previous entry (m_IsSetAni, WingAnim, ShenQiAnim, m_CharacterAnims). I'll clear those when m_Data is assigned so a later UpdatePlayAnim can't act on stale references.

The test should open the tip from the minimap FuncPer button, open and close the history, then assert FuncPerPanel/Tex is active and FuncPerPanel/Model is not. It closes the tip in a finally block. This relies on the function that is current after World.Enter being a texture-only one. That holds only if its FB_FunctionPrepare FakeObjIDList is -1, so I should probably check that.